The trigger code for the character's foot and the other mount-handling scripts is hard to read. The variable names do not match what they hold, like exceptBandageF for the full list of mounts, and the loops do casts that do nothing. I want clearer names and no redundant casts, so the next person can follow the grab and release logic. Behavior must not change.

In the foot trigger's enter handler, c.GetComponents<MountRefactor>() is stored as exceptBandageF. The array is not filtered, so the name is wrong. Each element is then recast with "m as MountRefactor", which is a no-op because the elements are already MountRefactor. The exit handler does the same thing with exceptBandageE and g before calling RemoveEvent(ActionType.Up, this.gameObject). I'll name the array mounts and iterate the typed element directly. The enter loop variable becomes target, since the loop body already uses that name. The exit loop variable becomes mount.

This is a rename only. The loop order, the bandage check and the existing break after the first bandage or medicine stay as they are. The hand trigger gets the same treatment, plus renaming r_medicine and dropping its casts. MouthOpen and the tween variable in Syringe are renamed as well. I'll also delete the unused Ray locals in Syringe and Thermometer and fix the spelling of theromometerUI. Existing grab, release and bandage tests should pass unchanged.